The help-dialog test also checks the favourites limit: it forces the favourite count to 50 and expects the "_FAVOURITES_MAX" message box. That is not help-dialog behaviour. Along with some other scenario tests being trimmed, this check should come out, so the help-dialog test covers only the help and info dialogs.

Midway through, the test selects menu 3 and sets globals.iFavCount to 50. It clicks the first program tile's tglIcon, then asserts three things: the message box shows the "_FAVOURITES_MAX" text, it is visible, and the toggle stayed off. It then moves on to menu 4 and the timing btnInfo tooltip. The favourites cap is a separate feature from help and tooltips. It probably belongs in a favourites-focused test, if it is still wanted at all. That needs a look before I drop it outright.

I am removing the whole block rather than rewriting it. The surrounding steps do not depend on it. The message box is already asserted hidden just before it. Menu 4 is selected explicitly afterwards. One side effect goes away: the block left a message box open and iFavCount at 50, and the later steps no longer start from that state. The test should still pin down the "_MOVE_REMINDER" tooltip on the timing info button, and it should pass from a clean state with no message box showing.